The CRC32 helpers in the Phalanx namespace are hard to read. The table-building loop keeps its running value in a variable called `gTable`, and the checksum loop calls its table index `step1`. Both have redundant casts on values that are already `uint`. Please make this code clearer while keeping every computed table entry and checksum exactly the same.

`InitCrc32` fills `CRC32Table` by taking each index `i` and, eight times, either shifting right by one or shifting and XORing with the reflected polynomial 0xEDB88320. The working value is named `gTable`, which reads like the table itself rather than the CRC being computed for one entry. The checksum routine starts at 0xFFFFFFFF, derives a byte index from the low byte XOR the input byte, folds in the table entry, and inverts at the end. Its index variable `step1` says nothing about its role. Both loops also wrap already-`uint` results in `(uint)` casts, the shift-and-XOR in one and the `uint >> int` shift in the other, which does nothing because the shift of a `uint` already yields `uint` and XORing it with a `uint` does too.

I rename `gTable` to `crc` and `step1` to `index`, and I drop the redundant casts. The `(byte)` cast on the index stays, because it narrows deliberately. This is purely cosmetic, so nothing outside these two methods needs touching. A test should pin the table contents and a known checksum, for example the standard "123456789" check value, so that any behavioural drift would show.